The example site has no HTTP API, so it doesn't show how to publish the ExampleDb stored functions as web methods. It should serve a JSON API at /api/json, including a help page and per-method calls, and a SOAP service at /api/soap, both built from the same methods.

Startup currently registers each handler through DynamicHttpHandling.AddHandler. Each predicate is an exact URL match, such as "/upload" or "/xml", and each handler is a single instance. Nothing registers an API. The JSON API needs more than one URL: /api/json serves its help page and /api/json/{method} serves each call. So those two registrations match on StartsWith instead of equality. The downside is that a path like "/api/jsonx" also matches, which I accept for the example. I use the factory overload (args => new ExampleJsonApi()) so each request gets its own handler object and no single instance is shared, in case the API bases keep per-request state.

ApiKeySecuredHandler.Initialize must run before the two API routes can serve anything. It is given the Outputs and Tables types from ExampleDb, plus its GetStoredProcs, GetApiKeys, GetApiKey and LogApiRequest members, so ExampleDb has to supply all of those. A check should pin down three things: /api/json returns the help page, a call such as /api/json/GetNotes returns note rows, and /api/soap?wsdl returns a description listing the same methods.